In the sample contact data, the Accident Hotline keeps its number in a secondary phone field, so any view that reads the main Phone field shows it with no number. One Washington-group contact is also missing its display setting, unlike the other entries. Both should show up correctly.

The seed list of ContactListItemDto entries has the Accident Hotline with its number in Phn3 and nothing in Phone. The comment on that entry even says this is an exception to how the other hotlines are set up. A view that binds to Phone therefore shows the hotline with a blank number. The simplest fix is to move the number into Phone and rewrite the comment to match. I am not changing views to fall back to Phn3, because that would spread a special case across consumers just to work around one bad data row.

Further down, a contact with Groups = "Washington" has no Display value. It probably defaults to false and gets filtered out of any list that checks Display, so I set Display = true on it. Before that, I need to check how Display is actually consumed. A test should assert that every hotline entry has a non-empty Phone and that this Washington contact has Display set to true.